In the generated serializer for AlvoTra, the loop that reads repeated new_members entries copies the collection into a per-iteration local before adding each member. This is redundant and obscures what the loop does. Each decoded member should be appended straight to new_members, with decoding behaviour unchanged.

Right now, on each pass of the do/while for field 1, the loop assigns new_members to a local named value. It then opens a sub-item with ProtoReader.StartSubItem and reads a blame_messages.MultiMemberInfo. It closes the sub-item with EndSubItem and calls value.Add(member). The local is only another name for the same list, so it adds nothing. Assigning it on every iteration just makes a reader wonder whether a copy or a swap is meant. I add to new_members directly and drop the local. I keep the StartSubItem/EndSubItem pairing and the TryReadFieldHeader(new_membersField) loop condition exactly as they are, because the comments tie reader offsets to them.

This only makes a difference if something inside the loop reassigns new_members, and nothing inside the loop does. So behaviour should stay the same. A test should still decode a message with several consecutive field-1 entries, plus field 1 entries split around other fields. It should confirm that every member ends up in new_members, in order.